The motion tail renders with garbled, stretched triangles whenever the shared vertex list already holds other geometry, or once more than one quad is emitted. Each quad of the tail should draw from its own four vertices, so the trail shows as a clean ribbon.

The loop walks mVertexs in steps of two. For each quad it appends four vertices to vs and four colors to cs. It then adds six triangle indices into ts, built from the loop counter i. The trouble is that i is the position in mVertexs, not the position in vs. Each quad pushes four entries into vs but i only advances by two, so from the second quad on the indices point at the wrong vertices. If vs already holds vertices from earlier segments, every quad's indices are offset wrongly too.

My fix is to read vs.Count just before the quad's vertices go in and use that base b for all six indices. This keeps the same winding, 1,0,3 and 0,2,3, and is right however much vs held beforehand. A simpler approach, using i*2, would still ignore any earlier content in vs. A test should fill vs in advance, build two or more quads, and check that every index lands on that quad's four vertices.